In the leave-of-absence page, the code that maps service results to list items builds each item in a temporary variable and then returns it, which adds noise for nothing. Simplify the projection to read directly, keeping the rows and their displayed fields unchanged.

The constructor-side mapping turns each element of leaveOfAbsenceList into a LeaveOfAbsenceListItem inside a Select lambda. It sets Id, LeaveOfAbsenceTypeDescription, StateDescription, StateColor (via _leaveOfAbsenceService.GetStateColor(x.State)) and the other fields in an object initializer. It stores the result in a local named item and then returns it on a separate line. The local adds nothing. I'll return the initializer directly, so the lambda is a single return statement and the initializer stays exactly as it is.

I could go further and turn it into an expression-bodied lambda without braces. Returning directly is the smaller step, though, and it leaves the block form alone in case more logic lands there later. Behaviour should not change. It is the same projection, the same ToList, and it is still wrapped in a new ObservableCollection assigned to LeaveOfAbsenceList. There is no real new edge case. A test would only confirm that the list still has one row per input with the same field values and state colour.